The chest panel can only be opened for shop purchases. Battle rewards need their own chests: one after a mission win (plus the reward video's extra chest), a pirate chest of parts that is worth double in hard mode, and an endless-mode chest.

Today VSChestPanel offers shop entry points such as InitShopChest_10, which take a part flag. There is nothing that a battle or mode can call, so the reward flow has no way to show its chest. All of these entry points probably end in the shared _Open helper, which seems to take a callback, a parts flag and a chest count. So I'll add thin wrappers that pick those arguments rather than give each caller its own copy of the setup. The mission chest is non-part with a count of 1. The pirate chest is part-based, with 2 in hard mode and 1 otherwise. The endless chest mirrors the mission chest.

I'll keep the missionId parameter, where -1 means the reward video's extra chest, even though the contents don't vary by mission yet, so callers won't have to change later. The reward UI has its parts and fragment grants disabled until the parts work lands, so it still needs a look. Tests should check the pirate count in both modes and that each wrapper passes the callback through.